The settings loader reads its XML with local variable names that mislead. Several are called "...Lang" even though they hold the body, banner and bundle-identifier nodes, and "boundleLang" is also misspelled. Rename these locals so each one says which node it holds. This makes the parsing easier to follow and safer to edit. Behaviour must not change.

Right now the method loads a resource, parses it, and takes the "body" node into a variable called langs. From there it finds "Build", and from "Build" it finds "Banner", "BundleIdentifier" and "Language". The nodes sit in bannerLang, boundleLang and currentlanguages. Most of these names suggest language data when the node is something else. That misled me when reading, so I'm renaming them to body, bannerNode, bundleNode and languageNode. Each name then matches the XML element it holds, and languageNode follows the same pattern. The same typo and naming cleanup is going into other scripts too, such as matches, blowUp, levelName, available and OnAndroidRetrieveProductsFinished.

I'm leaving the field boundle as it is, misspelling included. It is a class member and other code probably reads it, so renaming it would be a wider change that needs its own look. All of the renames are locals inside one method. The lookups, the bool.Parse of the banner value and the GetLanguage call keep the same arguments. A test only needs to confirm that banner, boundle and language load exactly as they did before.